The media, message-media and message-type enums carry alias members (Image, File, SurveyQuestion, WallChannel, MessageBubble, Mario, and others) that duplicate real values under a second name. This makes switches and comparisons confusing to read. Drop the aliases and have all callers use the single canonical names.

In MediaRecyclerAdapter, MediaType.Image is used in three places. It sets the type when building metadata for picture documents, it picks ShowImages in the click handler, and it selects the picture layout in binding. Image is only an alias of Picture, so behaviour is identical. The messages adapter elsewhere relies on WallChannel, MessageBubble, Mario and SurveyQuestion the same way. I want one name per value so nobody has to work out which spellings are equal. The option of keeping the aliases and marking them obsolete still leaves two names in every switch, so I'm removing them from the enums.

Once the aliases are gone, every remaining use stops compiling. Here I replace Image with Picture. In the messages adapter, WallChannel becomes Group, MessageBubble becomes LeftChat, Mario becomes RightChat and SurveyQuestion becomes Event. The other aliases in these enums (File for Audio, and Title, LeftMessageBubble and RightMessageBubble) also disappear, so the rest of the project still needs a search for them. A test should pin that picture items still open ShowImages and bind the picture views, and that event reply buttons are still wired for Event media.